When the user-report query fails, the form still goes on to use a report table that is not there. This probably crashes or throws after the error message has already been shown. A failed load should leave the list and grid empty and quiet instead.

Two places read dsRep.Tables["stiUserReportDT"] right after fetching data. The first is the lookup setup, which calls m_StiUserReportDA.FindAllstiUserReport(reportKey). The second is the async grid load, which awaits Task.Run(GetData) and then hides the loading panel. When the query fails, the data layer probably shows its own message and returns a DataSet without that table. The lookup code then goes on to insert the built-in placeholder row and relies on Rows[0], and the grid path binds a null DataSource and forces column creation. Later lookups by column name then fail on columns that do not exist. That is the second error, on top of the first.

I check for the missing table and return early in both methods. I do not wrap the code in try/catch, because the message has already been shown and the failure itself is expected. In the grid path the check has to come after HideLoadingPanel so the spinner never stays up. A test should give each method a DataSet with no stiUserReportDT table and assert that no exception is thrown and the grid stays empty.